In MenuPicture.Compose, two local variables have meaningless numbered names, baseColours2 and sprites1. Someone reading the compositing code cannot tell from them what they hold. They should be renamed so each name says what the variable means. The behaviour should stay exactly the same. This is a readability cleanup only.

Compose starts by picking a palette. It takes the baseColours argument when one is supplied and falls back to the _baseColours field otherwise, then copies CgramCount entries into _palette. The result lives in a variable called baseColours2. That name reads like a second copy of the parameter, when it is really the chosen palette source. Later in the method, sprites1 holds whether the MainObjects bit is set in Screen.MainLayers, which means sprites are enabled on the main screen. The per-pixel loop checks this flag before letting an _objIndex entry beat the background rank. Nothing about the "1" suffix tells the reader that. I am renaming them to paletteSource and spritesOnMain. These names describe what the values are, and they don't clash with the parameter or field names.

Both variables are locals used only inside Compose, so no other file or caller is affected. The expressions and conditions stay exactly as they are. Only the identifiers change, so the output should be byte-identical. Any existing compositing tests should pass unchanged, and no new test is needed.